Several local variables and one GameManager property have names that say the opposite of, or something other than, what they hold. In MedalBar, a width reduction for the hidden info panel is called peakHeight. The names should match their meaning so the code can be read without decoding comments.

In MedalBar, when medalInfo.infoRoot exists but its gameObject is inactive, the code sets a local to 150. It then subtracts that local from the frame size for the current goal count and passes the result as the first argument to medalInfo.frame.SetDimensions. The comment above says this makes the frame 150 narrower, yet the local is named peakHeight. The value is a width, and it is not a height or a peak. I rename it hiddenInfoWidth. Behaviour stays the same: it is still 0 unless the panel is hidden, and it is subtracted in the same place. A test of the frame width with the panel hidden and shown would show nothing has changed.

Other files have the same kind of problem, so I fix them together. bonusLevelClickedStarsNeeded holds missing medals. Renaming it means updating Menu3D_LevelSelect, which sets it, and Popup_CollectMedalToUnlock, which reads it. The apology comment goes away. supportsLargeTextures is set true on weak GPUs, so it becomes lowEndGpu. The misspellings leveCount and amoundAdded, and the misleading time-string names, are corrected too.